The form with the Manual Fix and Exclude All buttons no longer builds now that the message texts have their own resources namespace under EzDeploy. Its bare `Resources.EditorZone_6025` and `Resources.ConnectionsZone_6776` references no longer reach the project's image resources. The form should compile again and keep showing the same images on both buttons.

In `InitializeComponent`, `btnManualFix.BackgroundImage` and `btnExcludeAll.Image` are set through the short name `Resources`. That relied on `Resources` meaning the Properties resource class. The code runs inside namespace EzDeploy, and a namespace `EzDeploy.Resources` now exists. C# finds members of the enclosing namespace before it looks at file-level using directives. So `Resources` probably binds to that namespace, which has no `EditorZone_6025`, and the build fails.

I could rename the new namespace, or add a using alias. I would rather write the full `global::EzDeploy.Properties.Resources.…` path. That is how the WinForms designer writes it itself, so it survives the designer regenerating the file. The `global::` prefix also keeps it from being caught by the next name clash. The runtime behaviour is unchanged because the same resource properties are read.

Other bare `Resources.` uses in this form, and in other forms in the EzDeploy namespace, still need a look. The check is that the project builds, and that both buttons still show their images when the form opens.